When an image upload on the production edit form fails, the wait dialog stays on screen indefinitely and the user gets no explanation. The wait dialog should always close once the upload ends, and any failure should be reported to the user as a warning.

Right now, after the user picks a file, the handler calls WaiteServer.ShowWaite, awaits bll.UploadImage, sets EditData.ImgURL from the result, calls RefreshImage, and only then calls WaiteServer.CloseWaite. If the upload throws, CloseWaite never runs. The exception also escapes an async event handler, where it probably goes unhandled or crashes. The fix is to put CloseWaite in a finally block so the dialog closes on both success and failure.

I wrap that inner try/finally in an outer try/catch that calls Msg.Warning(ex.Message). This order makes sure the wait dialog is already gone before the warning appears, so the warning isn't stacked over or blocked by it. A single try/catch/finally would not work, because its catch runs before its finally, so nesting them gives that ordering. A failure in RefreshImage is caught and shown the same way. A cancelled file dialog still skips all of this. A test should make UploadImage throw and check two things: the wait dialog closes, and the warning shows the exception message.